When a red bomb tile is being placed, or an existing tile is red, the placement check currently lets the new tile go onto a spot that already holds a tile. Red tiles should still skip arm matching against their neighbours, but an occupied spot must always count as taken, so tiles never stack.

In Assignor, the loop over hits compares each hit's position hpos with the target position targpos. If either RelevantHexagon or the hit oHex is Red, the code treats the hit as "can place" straight away. The intent is that bombs need no arm matching, but the shortcut runs before anything checks whether the hit sits on the target spot itself. So a red tile can be dropped on top of any tile, and any tile on top of a red one.

My fix is to work out first whether the hit is on the spot, with both the x and y offsets under 0.05. Only when it is not on the spot does the red exemption apply. Otherwise control falls to the existing else branch. I expect that branch already rejects an on-spot hit, but that still needs a look. I prefer this to adding a separate occupancy pass before the loop because it keeps the fix inside the existing per-hit logic. A test should place a red tile exactly onto an existing tile and onto a red one and expect rejection, and it should still allow red next to any colour.